ZipClass builds the SQLite connection string for the ZipData.sqlite database in two separate places, once for lookups and once for the import routine. The two copies can drift apart, and changing the database location or connection options means editing both. I want a single shared definition used everywhere in the class, with no change to the path, version or password it produces.

Right now the lookup method declares a local ConnectionString right before it opens its SQLiteConnection, along with a comment saying the database lives in a Plugins folder beside the executable. The import routine declares an identical local right after it creates the Plugins directory. Both strings join Application.StartupPath, "\Plugins\ZipData.sqlite", "Version=3" and SqlLiteDBPassword. It is plain duplication, and if anyone edits one copy, lookups and imports would quietly point at different databases.

I'll make ConnectionString a private read-only property on ZipClass and move the comment onto it as its summary. Both methods keep their Using blocks unchanged and pick up the member name in place of the local. A computed getter fits better than a field initialized at construction, because it reads Application.StartupPath and SqlLiteDBPassword when the connection is actually opened, which is what the locals did. If SqlLiteDBPassword is set after the instance is created, a cached value could go stale. The import path still has to create the Plugins directory before it connects, and that ordering stays as it is. A test should confirm that lookups and imports both open the same file, and that the string keeps exactly the same path, version and password format as before.